On Mono, the updater's window runs its startup work again whenever its taskbar visibility changes, so it loads twice. Also, while files download, the list's selection should mark the file being downloaded, but the updater cannot move it. Keeping selection in sync matters for pausing and resuming downloads.

OnLoad clears m_ExitApplication and then does the form's one-time setup, which presumably creates m_Updater. Under Mono, setting ShowInTaskbar recreates the native window and raises Load again, so all of that setup runs a second time. I can use m_Updater as the marker: if it is already set, OnLoad returns at once. This is simpler than adding a separate flag, because it reuses state that exists only after the first load. I should still check that nothing earlier in OnLoad assigns m_Updater, or the guard would fire too soon.

In checkItemBox1_SelectedIndexChangging, while PauseDownLoad is false, every selection change whose action is not Check gets cancelled. That includes ByProgram, which is how the updater itself moves the selection onto the next file. I'll let only ByProgram through and cancel mouse and keyboard moves. Ticking still has to work. I need to check whether a Check action ever moves the selection, because from now on such a change would be cancelled. A test should check, download, pause partway, and resume, then confirm the download finishes.